The reroll button on item reward screens is hidden on the first floors of a run even though the player has never rerolled. It should appear on every normal reward until a reroll is actually used, while boss nodes still never offer one.

In the reward setup, `rerolled` is set when `lastReroll` equals the floored `Room` or is at least `Room - 2`, or when the active node is a `bigNode`. `lastReroll` is probably -1 until the first reroll. With that value the lock still fires early: at room 1, -1 >= -1 holds, and at room 0, -1 >= -2 holds. So a fresh run loses the button on those floors without ever having rerolled. From room 2 on, -1 >= 0 is false and the button comes back.

I will make both room comparisons apply only when `lastReroll > -1`, treating -1 as "no reroll yet". I could instead initialise the field to a much lower number, but other code may rely on -1, so a guard is less risky. The `bigNode` check stays outside the guard, so boss nodes still hide the button. A real reroll at room 0 is still counted. Tests should check that a new game's first reward shows Reroll, that a reroll locks the button for that floor and the next two, that it frees up after that, and that big nodes never offer it.